Signed-in users can't get from the main dashboard to their web reports. The web reports screen exists, but nothing on the dashboard leads to it, so the client's reports are unreachable from normal navigation. The dashboard needs a way to open that screen, and the screen should then list the reports the server has for the client. The start-up tests should cover this path from login through the reports list and back out via sign-out.

The dashboard view model exposes commands such as the tutorial one, which wraps a ShowViewModel call in an MvxCommand, and the settings one, which wraps SetShowSettings. None of them targets WebReportsViewModel, so the reports screen can't be reached. The fix follows the existing pattern: a ShowWebReportsCommand that calls ShowViewModel<WebReportsViewModel>(). I'm not adding any custom routing, because every other dashboard command goes through the presenter the same way, and the tests already observe navigation through presenter.Shown.

The test should run the real flow. It starts a MicroServiceServer on a free loopback URL with the document store and sign-in service loaded from the shared test data. It uses a fresh temporary data folder so cached state from other tests can't hide a failure. It logs in with the demo credentials, waits until the dashboard is shown, then executes the new command and waits for the reports screen. The list loads asynchronously, so the test pumps until WebReports has items before asserting. It pins the exact titles, which should be only "Demo Project summary", read by casting the items to WebResourceReport. That catches both an empty list and stray entries. Finally it signs out and waits until the last shown view model is LoginViewModel again, so a reports screen left open still lets sign-out return to login.